Plugins can add computed SQL columns to another module's query entity, but those columns cannot say how their raw values should be labelled. The KSeF plugin needs a submission-status column on the sales register. Its stored enum names should show as translated labels, the way ordinary enum fields do, and users should be able to filter on it.

Right now `QueryEntityExtensionBuilder.Computed` builds a `QueryFieldRegistration` and always passes null in the slot just before `format`. That slot is the value prefix that regular registrations use to map a stored value such as "Rejected" to a label key. A computed column added through an extension therefore shows raw strings. The KSeF status column on `sales.document` would show "Accepted" or "Rejected" untranslated.

The smallest fix is to expose that slot on `Computed` as an optional `valuePrefix` parameter and pass it through in place of the hard-coded null. It goes last, so existing callers, whether positional or using `format:`, keep compiling. A separate builder method for enum-like computed columns would duplicate this one for no gain. The KSeF plugin then calls `Computed` with `valuePrefix: "Enum.KsefSubmissionStatus."`. If a document has no submission, the subquery gives null and the cell stays empty. A test should query `sales.documents` with an `in` filter on KsefStatus and check that a rejected invoice comes back with the raw value "Rejected". The rendering side that uses the prefix probably needs a quick look to confirm that it applies to extension fields.